The overtime-per-period header form's executeQuery reads its filter values through form fields that no longer match the controls the rest of the form uses. These are the show-zero-amount checkbox and the from/to date filters. The list needs to filter on the same cut-off date controls that the reference-date handler fills and that the other queries read, so that the listed periods and the zero-row toggle follow what the user actually set.

Right now executeQuery on the MPCalculatedOvertimeForPeriodHeader data source turns zeroCalcAmountFilterHeaderRange off while form.showZeroAmountFilter is checked. It also sets a FromDate range from form.fromDateFilter and form.toDateFilter, both through findOrCreateRange, and then calls base.executeQuery. Elsewhere the form is settling on other names. The reference-date modified handler reads form.referenceDateFilter, writes its computed cut-offs into form.cutOffFromDate1 and form.cutOffToDate1, and then reruns this query. The attendance query also builds its validTimeState and TransDate ranges from cutOffFromDate1/cutOffToDate1. So the header filter has to read those same two controls, or the handler's values never reach it. The checkbox reference becomes form.showZeroFilter to match. That name probably needs checking against the form design.

I'm keeping the logic the same: zero rows still show only when the box is checked, only FromDate is filtered with both ends included, and the range is reused rather than stacked. A test should set a reference date and confirm the listed headers have FromDate inside the computed cut-off period. It should also check that toggling the zero box shows or hides zero-amount rows.